In the MUORDER query method, the local that holds the article filter is named vprabPause. That name suggests a pause value, not an article code, which misleads anyone reading or changing the query. The variable should have a name that matches what it holds, with no change in behaviour.

The method reads dwABPOS["ARTICLE"], trims it and upper-cases it, and stores it in vprabPause. It then binds that value as the ARTICLE parameter on orlReadCommand, alongside vpsFromDate and vpsToDate. The vprabPause name is unclear in this context and fits neither the column it comes from nor the parameter it feeds. The date locals already use a vps prefix followed by what they hold, so vpsArticle follows the existing convention. Renaming to match the ARTICLE column and parameter was the other option, but it would break that pattern.

The variable has only two uses, the assignment and the parameter binding, so both must change together. The query text, the parameter names and the trim and upper-case step all stay the same. The comment about the date bounds being bound as text describes a fragile string comparison, but that is a separate concern and I am leaving it alone. There is no behaviour to pin down with a new test. A check that the method still compiles and returns the same MUORDER rows for a given article and date range is enough.